The demo antenna mast driver no longer fits the current driver framework. Its constructor still uses the old StringParameter call form and a hard-coded manufacturer name, and it never sets up the separate horizontal and vertical height ranges that the other mast drivers now provide. The demo driver should build again and behave like the real drivers, so demo setups and tests keep working.

Right now the demo constructor marks the driver as demo and sets CurrentHeight to heightMin. It hard-codes "Example Instruments Ltd" as manufacturer and builds models with the variadic StringParameter("DemoMast", "DemoMast1"). It registers one "DistanceRange" entry from distanceMin to distanceMax in cm, plus a Speed parameter that defaults to 1 with choices 1 to 4. The StringParameter API now takes its choices as an array, so that call has to move to new[] { "DemoMast", "DemoMast1" }. The EMCenter, EMCO and Frankonia drivers now also set _horizontalRange and _verticalRange using the HORIZONTAL_RANGE and VERTICAL_RANGE names, so the base driver probably expects both. For manufacturer I'll use DeviceDriverPool.DemoDevicesManufacturer rather than a literal string, so every demo device reports the same name. The Attribute alias no longer seems to be used, so I'll drop it.

The demo mast has no polarization-dependent limits. Both new ranges take the same distanceMin to distanceMax bounds as the existing DistanceRange, which stays in place because other code probably still looks it up by name. Speed is left unchanged. A test should build the demo driver and check four things: the manufacturer equals the shared demo constant, both model choices are offered, the horizontal and vertical ranges match the DistanceRange bounds, and CurrentHeight starts at heightMin.